The camp war hall lists nobody useful: its ranking rows show only a place number, with no player name, alliance or score. The list also appears to stay empty, because nothing asks for the score data when the hall opens. Players need to see who leads the camp war and with how many points. The hall's score view also needs to keep up as reward boxes are claimed. I also want end-to-end coverage of the hall with its rank rewards, and of a camp leader appointing another player to an office.

Today, when the camp war dialog opens, its mediator wires the ranking-reward button and listens to the heartbeat to refresh the state. It calls UpdateState and scoreView.SetData, and that is all. It never asks the fortress proxy for the player's score. So whatever ranking the score view would build has nothing to fill it. Even when a ranking arrives, CampWarRankItem only sets lblRank from the place, because FrontierPlayerRank carries no fields. The class comment says as much: the message "carries no more yet".

The fix has three parts. First, FrontierPlayerRank needs optional name, allianceName and score members, as proto fields 1, 2 and 3. Second, the rank item gets lblName, lblAlliance and lblScore, filled from those fields. Third, the mediator asks for the data itself. It calls ReqSelfScoreInfo on opening, and it listens for FortressScoreInfoRecv and FortressAwardInfoRecv so they can be passed to scoreView.SetDetailInfo and OnRecvClaimAwardInfo.

I prefer asking once on open plus reacting to the receive events over hooking the heartbeat. The heartbeat exists to keep the open/closed state current, and polling the ranking every beat would be wasteful. Claiming a box is the moment the ranking and boxes change, so following the award event covers that. The server side that fills these new rank fields, and answers the request, still needs a look in the files I'm touching alongside this.

There are some edge cases. The fields are optional, so a rank without a name or alliance gives null strings to the labels, which is acceptable. The listeners cast with "as", so a payload of the wrong type arrives as null. Whether SetDetailInfo and OnRecvClaimAwardInfo tolerate null needs a look.

The tests should exercise the real flow against the test server. For the hall, I open the CampWar dialog and wait up to 10 for a CampWarRankItem under scoreView.rankList. I assert that its lblName is the player's own name, and that lblState reads "dialog.camp_war.state.nearopen". Then I tap btnRankReward and expect the rank reward dialog with two CampWarRankRewardItem entries.

For leadership, the first player to request leadership info should become leader, so I wait on IsLeader. Then I register a second player in camp N and put him in the camp under the server state lock. I open the AppointPosition dialog for POSITION_PRIMEMINISTER and wait for a candidate. I tap the candidate, confirm, and confirm again in the double-confirm dialog. Finally I assert that the leaders info shows two positions and that the other player's campPosition is prime minister. Both tests close all dialogs in a finally block and run the engine for a second, so they don't leak UI state into each other.